When a SAF-T file is opened, the general ledger entries view should show the declared totals (number of entries, total credit, total debit) together with the totals it computes from the journals. Right now they do not appear together, so anyone comparing the two sees mismatched figures.

In this block of the view model, `GeneralLedgerEntriesJournal` is assigned before `NumberOfEntries`, `TotalCredit` and `TotalDebit`. The comment above the block says the declared totals are meant to be in place before the setter notifies. The journal setter raises the notification, and probably recomputes the derived totals too. Because of the current order, whoever reacts to that notification still reads the declared fields as empty, or as the previous file's values after a second open. Only the later property changes fill them in.

The simplest fix is to assign the journal last, after the three declared fields. I could instead have the setter re-raise notifications for the declared totals, but that couples the setter to fields it doesn't own. The credit and debit text uses the "c" format, so it depends on the machine's culture. A test should compare against the same formatted value rather than a fixed string. The test should subscribe to PropertyChanged and check that, when the journal change fires, all three declared totals already hold the opened file's values. It should also reopen a different file to confirm no values are left over from the first one.